The change-detection code that builds the update payload for a party is hard to read. Its local variables are named `newnew`, `org` and `tmpl`, which say nothing about what they hold. Sibling models such as the patron model already use clearer names like `current` and `original`, so this code reads differently from the rest. I'd like the party's update-building code, and the similar diffing and loop code in the other models, to use descriptive names. The JSON sent to the server must stay exactly the same.

The method builds a JObject of the fields to send for a party. It first snapshots the current state into an anonymous object and converts it with JObject.FromObject. It serializes the original party, or a fresh PartyDTO when there is none, with jsonSerializer. It then reshapes that original so the two compare like for like: a VenueAttributes array of ids is taken from PartyAttributes, and Patrons and Tables are filtered to rows where IsDeleted is not true and cut down to the fields the snapshot carries. A missing PartyTableStatusId defaults to 1. Next it runs Except with JObjectComparer to collect the changed top-level keys. If Patrons or Tables changed, it narrows each array to only the rows that differ, using the patron and table equality comparers.

The logic is dense, and the names make it harder. `newnew` is the current snapshot, `org` is the reshaped original, and `tmpl` is reused in two separate if-blocks for two different things: the changed patrons and the changed tables. A reader has to work out what each one holds from how it is used. The patron model's ToServerModel already calls the same pair `current` and `original`. I want this method, and the other update-building methods, to follow that pattern.

I'm limiting this to renaming. It is tempting to pull the shared "serialize original, Except, copy into a result" steps into a helper, since the event, employee and patron models all repeat them. That would change structure across several files and make a behaviour regression harder to spot. Plain renames keep every expression, comparer and default as it is, so the output JSON cannot drift. The renames are `newnew` to `current`, `org` to `original`, and `tmpl` to `changedPatrons` and `changedTables`. The two `tmpl` blocks become distinct names, so each block says what it computes. The existing comments already talk about "the original" and "the new snapshot", so they still read correctly.

The same pass covers the neighbouring models. In the event and employee update builders, `orgToEventToUpdate` and `orgToEmployeeToUpdate` become `original`. GetShift's loop variable `a` becomes `shift`. In the patron model, the backing field `_promoterId` becomes `_promoter`; it holds an EmployeeDTO, not an id, so the old name is misleading next to the real PromoterId property. The patron model's `temp` also becomes `fields`. In the event shift model, `tmp` and `str` in the SeatDuration display become `rows` and `lines`, and `p` in Equals becomes `other`. The seat loops with `d` and `i` become `seat`. All of these are local or private, so no public surface changes. Other files in the set probably get similar treatment, and each needs checking that no name now shadows or collides with a member.

The things to watch are scoping and string keys. `current` and `original` must not clash with members of the party class. The JSON keys stay as string literals such as "Patrons", "Tables" and "VenueAttributes", and none of them is renamed. The anonymous-type projections keep their property names, because those names become the JSON keys that the comparers pair up.

A test should show that the party's ToServerModel returns identical JObjects before and after the renames for these cases:
- No changes, which gives an empty result.
- A null orgParty.
- A changed attribute set.
- The table example from the comments: original A and B, current A, a deleted B and a new C, where only B with -1 and C are sent.
- An equivalent patron case.

Similar checks on the event and employee update builders and on GetShift's boundaries would confirm those renames are behaviour-neutral too.